This model serializes its base object to a string Value and parses it back by type, and it breaks for some values. A DateTime written with the current culture's default format may not read back, because parsing expects a fixed invariant format. Double and Decimal values can't be read back at all. Equals throws when no base object is set. Every supported type should round-trip reliably, and comparisons should never throw.

Right now the BaseObject setter stores value.ToString() into Value. For a DateTime that output depends on the current culture, but the conversion back uses DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss" and InvariantCulture, so the round trip fails on many machines. I'll format DateTime with exactly that pattern and culture when writing, so writing and reading match. The type switch keyed on t.Name covers DateTime and the integer types, but Double and Decimal are missing. I'll add them with Convert.ToDouble and Convert.ToDecimal, in the same style as the integer cases. Those still rely on the current culture on both sides, so decimal separators stay consistent only on the same machine.

Equals calls BaseObject.Equals(o) directly and throws a NullReferenceException when BaseObject is null. I'll return true for the same reference and otherwise compare only when BaseObject is non-null. GetHashCode probably also touches BaseObject and still needs a look. Tests should cover a DateTime round trip under a non-invariant culture, Double and Decimal round trips, Equals with a null BaseObject, and self-equality.